Closing the child process from the parent pipe does not do what its documentation promises. When the child ignores the close request and outlives the configured kill timeout, it is never forcibly terminated. Instead, a timeout error goes unobserved in the background. Disposing the pipe also releases the child's process handle right away, while the timeout check is still using it. Closing and then disposing tries to signal the child a second time. Closing should signal the child once, force termination after the timeout, and release the process only after it has exited or been killed.

Today `CloseChildProcess` returns early when there is no process or it has already exited. When the kill timeout is not negative, it starts a fire-and-forget `Task.Run` that awaits `process.WaitForExitAsync().WaitAsync(_killTimeout)` and then checks `!process.HasExited` before logging the forced-termination warning. It then writes an empty line to the child's stdin. The flaw is that `WaitAsync` does not return normally on timeout; it throws `TimeoutException`. So the `HasExited` branch only runs after the child has already exited, and the warning and presumably the forced kill never happen. The exception also lands in a discarded task. I will wrap the await in a try and move the warning-and-kill path into a `catch (TimeoutException)`.

The second problem is in the dispose path. It takes the process out of `_childProcess`, calls `CloseChildProcess`, and immediately calls `process?.Dispose()`. The watchdog is still holding that `Process` and may call `WaitForExitAsync`, read `Id` or kill it after disposal. My plan is for `CloseChildProcess` to return the watchdog task, or null when none was started, and to store it in a `_watchdog` field. Dispose then disposes directly only when there is no watchdog. Otherwise it chains the disposal with `ContinueWith` on `TaskScheduler.Default`, so it runs whether the watchdog completes normally or faults. The simpler alternative of blocking Dispose on the watchdog would stall the caller for up to the whole kill timeout, so I prefer the continuation.

The third issue is repeated calls. A close followed by Dispose would send a second empty line to a stdin that is probably already closed along with the pipe's output, and it could start a second watchdog. I will guard with an `Interlocked.Exchange` on a `_closeSent` int. Only the first caller sends the line and starts the watchdog; later callers get back the existing `_watchdog`. When the timeout is negative, such as `Timeout.InfiniteTimeSpan`, no watchdog starts and `_watchdog` stays null, so Dispose frees the process immediately. That matches the intent that the child is never killed in that case. I still need to check that the code between the `WaitAsync` and the catch body actually calls `Kill`.

Tests should pin down several behaviours. A child that ignores the empty line gets the warning logged and is terminated after the timeout. A well-behaved child exits without a warning. Calling close and then Dispose writes to stdin only once and does not throw. The process object is not disposed before the watchdog completes.